The physique score goal view breaks for users with no physique reading: building the model throws instead of showing the default goals. When the user has no active goal, both default goals also start from the overall physique rating instead of their own measurements. The view should load without a reading, and each default goal should begin from the user's latest value for its own metric.

Right now the model's `Latest` is taken with `.First()` over `GetIndexData<PhysiqueScoreModel>` for a one-item list holding `latestReading`. If that produces no entry, probably when there is no reading yet, `First()` throws and the page fails. Even when it succeeds, the no-goal branch builds the default `GoalFat` and `GoalMuscle` with `StartValue = model.Latest.Rating`. That is wrong for both. The fat goal targets a fat percentage of 20 and the muscle goal targets a muscle score of 0, so starting them from a combined rating makes their progress meaningless. With a null `Latest` it would also throw.

I switch to `FirstOrDefault()`. The fat goal starts from `Latest?.FatPercentage` and the muscle goal from `Latest?.MuscleScore`, each falling back to 0 when `Latest` is null. I could return early or skip the default goals when there is no reading. But the view still needs a default goal and `HasGoal = false`, so a neutral 0 start keeps the page working. I also update the comment to say each goal starts from its own metric. Other code that reads `model.Latest` should be checked for null handling. Tests should cover a missing reading, which must not throw and must give start values of 0, and a present reading, where each goal's start value equals the matching field.